The confirm buttons in the podcast popup dialogs are named with a typo, "Conrifm", in the button names and in their click handlers. The code should be renamed to the correct spelling, "Confirm", so names are readable and searchable. Every dialog must behave as it does now.

This dialog wires ui_btnConrifm.Click to OnConrifmClick in its constructor. The handler reads the remained-post and auto-download combo box values. The misspelling is not confined here. Other popup dialogs use the same button name, both in handlers named OnConrifmClick or ui_btnConrifm_Click and in Focus, Visibility and IsEnabled calls. Fixing only this file would leave the spelling inconsistent. Renaming the button field here would also break compilation unless its declaration changes too.

So I rename the button to ui_btnConfirm and the handler to OnConfirmClick, and apply the same rename across the sibling dialogs. The field is probably generated from x:Name in each dialog's XAML, so those markup files need updating too, and I should search them for any Click= attribute or binding that names the old handler. Nothing in the logic changes. The check is that the project builds and that each dialog's confirm button still fires its handler.